In Manage statistics, the F0 statistic's panel comes up empty, so nobody can enter its reference temperature, z value, minimum temperature, reference time unit or choose to show its data. The statistics report then can't show a meaningful lethality figure or the sterilization summary for that channel. The panel should show its fields, and an F0 statistic set up there should give its lethality in minutes and add a sterilization summary entry. The report tests should also check statistics as users see them, with units, and check that a math channel's averaging mode survives saving and reopening.

Today the statistics tests skip the report. StatisticOfKnownReadings builds a DatasetViewState in a DataViewChildrenCollection and calls GetResult on a ClippedDatasetVM directly. It expects bare numbers like "10.00", but the statistics column shows "10.00 °C". The row test builds a StatisticsGridRow by hand for the same reason. So nothing checks that adding a statistic through the report fills the column the user reads. The F0 statistic has no test at all, and that is where the fault is.

The sterilization panel's code-behind class, SterilizationTemplate, has no constructor, so InitializeComponent never runs. Its XAML is never loaded, and Manage statistics shows an empty control for an F0 statistic. The fix is a constructor that calls InitializeComponent. Under test no XAML is loaded, so that constructor can't be exercised directly. What a test can do is confirm that the property names the panel's boxes bind to exist on the statistic, and set them the way typing would.

So I'll add a helper, SetOnItsPanel. It finds the source folder by going four levels up from the test output directory into 001_DL700, then locates the XAML files by name and requires exactly one match each. In ItemManagementDialog.xaml it finds the DataTemplate whose DataType is the statistic's base type name and reads which panel it hosts. For each value, it asserts that the panel's XAML contains the binding for that path, then sets the property by reflection. Hand-setting properties would be simpler, but it would not notice a renamed binding or a template pointing at the wrong panel. Keying on BaseType.Name assumes F0Statistic derives from the type named in the template. That is probably so, but it needs checking.

The F0 test uses readings 110, 121.1, 121.1, 131.1 and 95, one a minute, with Tref 121.1, z 10, Tmin 100, trefSeconds 60 and DisplayData true. Each minute counts at the lower of its two readings, and nothing counts below Tmin. That gives 10^((110−121.1)/10), then 1, then 1, then 0 for the minute ending at 95. The expected result is that sum rounded to two places, followed by a space and Resources.MinuteAbbreviation. The test also asserts that report.SterilizationInfo holds one entry whose Statistic is this same F0 instance. The panel's other fields play no part here.

For the known-readings theory, I'll build an MTStatisticsView from the dataset, add the statistic to its Statistics collection as Manage statistics would, and read StatList.Single().Stats[stat.UniqueName].Result. The expected strings gain " °C" for temperature statistics. CountStatistic stays "4", and the decimal separator is still swapped for the current culture's. With values checked there, the row test only needs visibility: it builds the report, takes the single row, and hides report.Children.Single(). The row should then report Visible false.

The math channel test built a PhantomReport, set SelectedAveragingMode through MathChannelPropertiesVM, and checked only that the setter reached the channel. A user cares whether the mode is still there after reopening. So I'll move the panel step into the save-and-reopen test. There a MathChannelPropertiesVM selects the graph's single DSViewStateMathAverage and sets Interpolation, and the reopened graph's math average must report AveragingMode.Interpolation. That covers both the panel's hand-off and persistence. If the mode isn't written out, this assertion will catch it.